The clone statement under the `using (Bitmap section ...)` block sits at the same indentation as the `using` line. That makes it look like it runs after the section bitmap is disposed. The code should read clearly, so that nobody misreads the scoping when touching this native-section-to-managed-bitmap copy.

The code wraps the native DIB section in a temporary `Bitmap` inside a braceless `using`, and its single statement is `image = section.Clone(...)`. The compiler already treats that statement as the `using` body. The clone is taken while `section` is still alive, before `DeleteObject` frees the section's memory. The problem is only visual. The clone line sits at the same indentation as the `using`, so it reads like a following statement. Someone might later add a line after it thinking it is also covered, or move the clone out, which would break the copy. Since behaviour is already right, the fix is to indent the clone one level under the `using`.

I could add braces instead. That would make the scope explicit too, but it is a bigger edit for the same effect, and indenting is enough here. `RotateFlip` on `image` stays outside the `using`, acting on the managed clone, which is what the comments describe. Nothing else needs to change and no behaviour changes, so there is nothing new for a test to pin.